Saving calibration text records fails whenever a query has to filter on the text value. The CALIBRATE_TXT column is a SQL Server Text column, so searching by text, deleting a record and updating a record all error out instead of matching. Update is also broken in a second way: it can never change a stored value, because it looks for the row by the new values rather than the ones it was read with. Searching, deleting and editing a loaded record should all work, including when the text holds characters such as %, _ or [.

Right now the class builds its WHERE clauses with "CALIBRATE_TXT = @CALIBRATE_TXT" in both select paths, in Update and in Delete. CALIBRATE_TXT is a Text column, and SQL Server refuses "=" between text and a string parameter. So any call that filters on the text fails: a select with _CALIBRATE_TXTSelectFlag set, and every Update and Delete, since those always match on all four columns. The Clear method also uses "DELETE CALIBRATE_GEN_TXT_TB". SQL Server accepts that, but I want it written as the standard "DELETE FROM" while I am here.

Update has a separate logic fault. Its SET and WHERE bind the same four parameters, so the row it looks for is the one that already holds the new values. If a caller loads a record, changes CALIBRATE_NM and calls Update, nothing matches and zero rows come back. When nothing changed, it rewrites the row with the same data. The table is identified only by the combination of its four columns, so there is no key I can match on instead.

For the text comparison I will use "LIKE @param ESCAPE '!'", which SQL Server does allow on text columns. That keeps every query shaped as it is now. Casting the column would also work, but LIKE needs no knowledge of lengths or conversion and reads the same in all four places. The catch is that LIKE treats the value as a pattern, so I need an EscapeLike helper. It doubles "!" first, then prefixes "%", "_" and "[" with "!". The order matters: escaping "!" after the others would double the escapes just added. AddParameter already turns null into an empty string, and the helper treats null the same way, so a null text still matches only an empty value, as the existing comment describes. I have to apply the helper wherever the LIKE parameter is bound and nowhere else. The SET value in Update must stay raw, or escape characters would end up stored in the table.

For Update I will keep a second set of fields, _ORG_REF_DT and the others, holding the values last read from or written to the table. I set them in three places: the select that fills the instance fields from a row, the static row-to-item builder, and after an Update that affected at least one row. That last case lets a second edit on the same object still find its row. If the update matched nothing, the original values stay as they were. Update binds WHERE to @ORG_* parameters and falls back to the current property values when an original is still null. An object built by hand and never loaded therefore behaves as it does today, matching on its current values. Delete keeps matching on the current values. A caller who edits fields and then deletes may miss the row, as before; I'm leaving that unchanged.

One difference to check is trailing spaces. "=" pads the shorter operand in SQL Server, but LIKE does not treat trailing spaces in the same way, so text that ends in blanks may match differently than a plain equality would. The loading select also overwrites all fields from every returned row, so with several matches the originals end up describing the last row. That agrees with the current fields, which is what Update needs.

Tests should cover several cases. A select by CALIBRATE_TXT containing %, _, [ and ! should return only the exact row. Loading a record, changing one field and updating should return 1 and persist the new value. A second consecutive update should also succeed. Update on a never-loaded object should still match by current values. Delete should work on text with pattern characters, and Clear should empty the table.